Broadcast quotes arrive as BroadcastReceiver.ScripDetails. The touchline, order entry, option chain and split-order screens instead work with a separate CommonFrontEnd.Model.ScripDetails copy. These screens should use the broadcast type directly, so that one scrip-details type carries quote data end to end.

UpdateScripDataFromMemory takes a BroadcastReceiver.ScripDetails and builds a new CommonFrontEnd.Model.ScripDetails from it. If the input is null it returns an empty object, and it returns null only when an exception is caught. The two type names are identical, so every caller names its type in full, and static callbacks such as CPCodeChanged and LTPValueForSplitInstruction are typed on the model class. I am changing the return type to BroadcastReceiver.ScripDetails. The source record should still only be read, so the method keeps building a new instance and never hands back Br itself. Callers like the touchline loader write ScripID onto the result, and that must not touch the shared broadcast dictionary.

Because the return type moves, everything that consumes it has to move too. That covers the local variables at the call sites, UpdateTouchlineValue, UpdateOC, UpdateLTP, objBroadCastProcessor_OnBroadCastRecievedNew, and the Action fields, including the oddly named 쌓싨. Handlers bound to those actions, such as CPriceTicker, need checking. The broadcast class probably needs to expose every property the model exposed, such as ScripID and ScriptCode_ZalvitroToken_NseToken, and that still needs a look. A test should check that a null input yields a non-null empty object, and that mutating the result leaves the input unchanged.